Two approval-form lookups, the currency list (ApplyInquiryMoneyType) and the branch-name list (ApplyInquirySubbranch), carry a stray tab at the end of their endpoint paths, so those requests probably miss the intended endpoint. Both should reach the correct path. The receipt upload should also be identified by 173 instead of 96.

Each enum member maps an operation to a relative REST path through its CustomValue attribute, and a helper probably reads that string to build the request URL. The currency and branch-name paths end in a literal "\t". That tab most likely travels into the URL, either encoded or rejected, so the server does not match getAllAmountType or getAllBranchName. I could trim the string wherever the attribute is read. However, that would quietly change behaviour for every member and hide bad data. Correcting the two strings themselves keeps the fix narrow and accurate.

UploadReceipt has the value 96, and it needs to be 173. Other code probably relies on the numeric value, for example in a switch, a lookup table or something sent to the server, or 96 may clash with another member. I still need to search for uses of 96 tied to the receipt upload, and confirm that no other member already uses 173. A test should check that UploadReceipt casts to 173, that all enum values are unique, and that no CustomValue path has leading or trailing whitespace.